Callers across the codebase refer to error codes in the CloudProErrorCode enum by other names, such as Ok, InternalProgrammerFault, BluetoothConnectionError, HICommunicationProblem and RECEIVING_DATA_FAILED. These names don't exist on the enum today, so those callers fail to compile. The enum should accept these names as synonyms of the existing codes, with the numeric values unchanged.

Today CloudProErrorCode ends at DtoVersionNotSupported = 11, and each code has exactly one name. The programmer service uses Ok, InternalProgrammerFault, BluetoothConnectionError and HICommunicationProblem. The BLE access layer uses HEARING_AID_COMMUNICATION_INTERRUPTED, TALTALIN_PROGRAMMING_SERVICE_TIMEOUT and RECEIVING_DATA_FAILED. None of these resolve. I could rename every call site back to the canonical names, but the same pattern shows up in several other enums (BondState, Side, ProgramId, Platform, Delay and so on). So I'll declare enum members that are aliases of existing members. That keeps the wire values intact and leaves the canonical names in place.

There are a few edge cases. Several aliases share one value: TALTALIN_PROGRAMMING_SERVICE_TIMEOUT and RECEIVING_DATA_FAILED both map to BleCommunicationError, so ToString and logs will probably print only one of the names for that value. Also, DtoVersionNotSupported needs a trailing comma now that members follow it. A test should check that each alias equals its target and that the original numeric values are unchanged.